Several controls on the main form still carry designer default names: ultraTabSharedControlsPage2, menuStrip1, flowLayoutPanel1, toolStripMenuItem1, and a tab called ultraTab2ndPairPillars that is really just the Pillars tab. These names say nothing about what the controls are. That makes the form code, its event handlers and the UI tests that find controls by name hard to read and maintain. Give them descriptive names.

The field declarations on the form use generic names. The InitVar loop iterates menuStrip1.Items. The licence menu entry's handler is toolStripMenuItem1_Click, and UI tests look up "menuStrip1" and click "toolStripMenuItem1" by string. Nothing here is broken. The problem is readability: toolStripMenuItem1 gives no hint that it opens the "Update licence number" dialog. I am choosing names that match what each control is: ultraTabSharedControlsPageGeneral for the shared page of ultraTabGeneral, menuStripMain, flpTopPanel to match the existing lblTopPanel prefix, licenceFormToolStripMenuItem, and ultraTabPillars, whose Key and Text are already "Pillars".

A rename must be complete. Each field has to change together with its designer initialization, its Name string, the SharedControlsPage assignment, the Click handler name and its wiring, the comment in InitVar, and the test strings. The tests find controls through the Name property, so that property must match the new field names. Tab Keys stay "Pillars" and so on, so key-based lookups are unaffected. I still need to search the project for any other string references to the old names, including resource files, probably for flowLayoutPanel1 as well. The existing tests should pass unchanged, just with the new names.